The troop test setup gives the blacksmith no armoury dialog, so its troops button can only be tested through the workshop. Tests need the armoury to open from the blacksmith, start the trooper's next stage, charge its cost, and let that stage be finished once its time runs out.

Right now the setup in Program registers the spaceship dialog and background as unity assets and points uiConfig.spaceshipDialog_id and teamScreenBackground_id at them. Nothing gives the game an armoury dialog. So the test helper has to force Features_Armoury off, and the blacksmith's troops button falls back to the workshop. The test I want opens ArmouryDialog from the blacksmith with the feature turned on. That needs a prefab the UI can load, so I append "ui/troops/armoury_dialog" to config.unityAssets and set uiConfig.armouryDialog_id to it. I follow the same pattern as the spaceship dialog instead of reusing that prefab, because the armoury has its own Controls/Upgrade and Controls/Finish buttons.

The workshop path must keep working, so OpenWorkshop still turns the armoury off. The new test should pin down four things. After the upgrade click, the trooper is upgrading. Gold drops by exactly the summed costs of trooper-3. Once the clock moves past the stage's time, Finish leaves the trooper as trooper-3 and no longer upgrading. I still need to check that the asset path matches the prefab's real location.